The shell test that launches Creator through the automation launcher hangs and then fails on a fresh machine. The first project there builds the component customizers, and a one-time informational dialog (prj.M0275) waits for the user to press OK. The test should get past that dialog the way a user would, so it passes on clean test machines too.

Right now the helper launches Creator with CyAutoLauncher.LaunchCreator, checks that the error is OK, and then blocks on result.Wait(60000). On a machine that has never built the component customizers, the program puts up the prj.M0275 message and waits for someone to click OK. Nobody does, so the wait runs out and the assertion fails. Raising the timeout would not help, because the dialog never goes away by itself. I also do not want the test to depend on a program-side switch that suppresses the message, since the dialog is real user-facing behavior.

So I poll instead. I call result.Wait(500) in a loop with a 120-second deadline. On each pass I shell out to xdotool to check whether a visible window named exactly prj.M0275 exists. If it does, I click every visible window named OK, because the search can return several lines. Matching OK broadly is a little loose. It is acceptable here only because I click solely while the M0275 dialog is present. After the loop, Assert.True(result.Wait(0)) keeps the original failure when the run never finishes. The xdotool helper reads stdout before waiting, caps the wait at 10 seconds, and trims the output so an empty search compares equal to the empty string.